The Button Properties dialog can report the wrong result when it is closed with its close box. If an earlier use of the dialog ended with OK, a later dialog dismissed by the close box still comes back as OK, as if the user had confirmed. That can apply edits the user meant to throw away. Closing the dialog without pressing OK should always count as Cancel, no matter what happened in earlier dialogs. A test should cover this case.

Today DoModal returns the static result__, which SetDialogResult records. The doc comment says an exception yields the previous result__, which starts as Cancel. Nothing resets it per call. The close box probably never goes through SetDialogResult, so closing the dialog leaves whatever the last call stored, and after an earlier OK that is OK. The fix is to set result__ to Cancel at the top of every DoModal call and to update the doc comment to match. I could try to catch the close in a FormClosing handler instead, but resetting at entry is simpler, and it also covers the exception path. While I'm here, a form shown with ShowDialog is not disposed when it closes, so I dispose dlg__ after ShowDialog returns. That way a stale form isn't left undisposed between calls.

On the test side, the existing empty-field test builds its own 300 ms timer that searches Application.OpenForms for the dialog. I'm moving that pattern into a shared helper, Controls.ButtonDialog, which takes an action to run on the open dialog. Then I add a test that presses OK on button 1, then opens the dialog again and calls Close, which is what the close box does. The test pins that the first call returns OK and the second returns Cancel. The existing test keeps its assertions: the status text after the OK press and a Cancel result.